The GLOBE elevation download fails when the "elevation" folder beside the database does not exist yet, and its source address cannot be changed without a rebuild. The backup file manager points at an empty path. Downloads should work on fresh installs, with a configurable source, and the manager should list the backups.

Today the controller builds an "elevation" folder path next to aviatorContext.database_path and calls WebClient.DownloadFile straight into all10.zip inside it. It never creates that folder, so on a fresh install the download probably throws before anything is logged as downloaded. I create the folder with Directory.CreateDirectory first. That call does nothing when the folder already exists, so it needs no existence check. I also read the URL through SkScConfig.getString under "server:globe", keeping the current NOAA address as the default so existing setups behave the same.

In FileSystem, dataPath is an empty string, so Directory.Exists always fails. The license backup now writes license.bck into Directory.GetCurrentDirectory(), beside the data_ backups. Pointing dataPath at the same directory makes the manager show those files. A test should confirm the download succeeds when the elevation folder is missing, that the config key overrides the URL, and that the manager lists the working directory.